The report period "Last week", "Last month", "Last quarter" and "Last year" options end at midnight at the start of their final day. Records from that last day are therefore left out of reports. The end date for these choices should cover the whole final day, the same as the "to-date" and "Yesterday" options already do, so that every period includes all of its last day's data.

In PeriodEndDate, the to-date and Yesterday choices already finish through the shared EndOfDay extension. The Last* choices build a bare date instead. LastWeek adds 6 days to PeriodStartDate. LastMonth and LastQuarter add one or three months and step back a day. LastYear constructs December 31 of the previous year. Each of these yields 00:00 on the final day. Any filter that compares timestamps against that value with less-than-or-equal drops nearly the whole last day. The doc comment even says they end "at midnight of their last day", so the comment describes the bug.

The smallest consistent fix is to chain EndOfDay onto each of the four computed dates and reword the summary to say "end of their last day". I'm not changing these to an exclusive next-midnight bound, because callers probably treat PeriodEndDate as inclusive, and the other choices already use EndOfDay. Reusing the extension keeps every choice on one definition of "end of day". The month-length handling stays as it is, since AddMonths then AddDays(-1) still picks the right day, including the 28th or 29th for February. Tests should assert that each Last* choice returns the correct calendar day with the same time component EndOfDay produces. Cases should include a February month and a quarter ending on the 31st of month 12.